The game tests drive shots by setting the engine's Input mouse position and button directly. So the Player console's pointer commands never get exercised by the very tests that fire, and the tests cannot show that those commands really fire the gun. Tests should aim and fire through the Player's own point, press and release lines.

Today GameSession.Fire is a static helper. It calls Input.SetMousePosition and Input.SetMouseButton, holds the button for a while, then lets go, and AimAhead sets the mouse position the same way. Because these helpers are static, a test reaches them through the type, as in the shot-cost test, which calls GameSession.Fire with a screen point. Nothing routes through the console, so the point/press/release lines go untested even though the tests click, aim and shoot all day.

I'll make Fire and AimAhead instance methods on the session and add a Point helper that sends "point x y" via Execute. The numbers are formatted with InvariantCulture so a comma decimal locale can't break the line. Fire becomes Point, then press, wait, then release. Every call site that used GameSession.Fire or AimAhead statically, or Input directly, has to move to the session instance; this test's call is one of them. A dedicated test should pin down that show lists a fish with its centre, that point sets Input.mousePosition, that press fires and spends gold, and that release lets go, with no exception logged.